The map tests never check the stage info dialog's daily play-count line. An elite stage should show "Plays left today : 3/3" on a fresh day, and a normal stage should show no such line. Without coverage, a regression in either direction goes unnoticed.

Right now the map test switches into elite mode, asserts chapter 600001 is loaded and that stage 700011 is playable, then steps through chapters and back to normal mode. It never opens a stage's info dialog. So the per-day play limit shown there has no coverage. That limit applies only to elite stages, and it is the part most likely to break quietly.

My plan is to open the info dialog for 700011 while in elite mode. I'll assert that the dumped UI from EngineLoop.Show() contains the playCountText line with "Plays left today : 3/3". Then I'll open 702140 after switching back to normal mode and assert that playCountText is absent altogether. Checking for absence, and not for some other count, pins down that normal stages hide the element instead of showing a stale value.

After each check I'll close the dialog with Escape. Then I'll wait until stageInfoDlg is inactive, so the following chapter taps don't land on an open dialog. Play.OpenStageInfo probably needs adding as a helper if it doesn't already exist.

Alongside this, the rune equip test gains similar text checks: "Sell price" when the slot is empty, and "Unequip cost" with the formatted price of the rune already equipped in the slot when a replacement is selected.